When a user opens the appearance rules editor from the Contractor list and creates a new rule, values typed straight into the editor controls, such as the rule name and background colour, should be kept when they press Save. The rule should then show up in the application model with those values. Today it is not certain that typed input reaches the object before saving, so a rule can be lost or saved with missing fields.

The flow under test is this. From the Contractor list, the EditAppearanceRulesAction opens a rules window. "New" there opens a detail view. Save should write the rule into the model as an IModelAppearanceRule under IModelConditionalAppearance for Contractor. The existing tests probably set property values directly on the object, which skips the path a real user takes: text entered into a WinForms control has to be pushed through the property editor into the object, mark the ObjectSpace modified, and then survive Save. If any step fails, nothing is stored or the node has a default BackColor. Whatever fixes this lives outside this test file and still needs a look.

The test I want drives the real controls. It calls CreateControls on the detail view and finds the property editors for RuleName and BackgroundColor. It sets each control's Text, just as typing would. Right after the name is entered, it asserts ObjectSpace.IsModified. After Save and closing both windows, it looks up the "Typed" node in the Contractor class's AppearanceRules and checks that BackColor is Color.Yellow. The colour check also shows that a text value like "Yellow" gets converted into a real colour.